The command classes in Components.ViewModel.Commands store the result of the can-execute delegate in a local called `temp`. Both the generic command and the parameterless one do this. The name says nothing about what the value is, which makes the null check and the reads of the reason text and result harder to follow. Give the local a name that says what it holds. Behaviour must not change: same delegate calls, same exception message, same properties set.

In the generic command, the can-execute check calls `_canExecute.Execute` in one of three branches. If the parameter is null and T is a value type, it passes `default(T)`. Otherwise it casts the parameter to T. The returned `CanExecuteParameter` goes into a local named `temp`. The same local is then null-checked, which throws `InvalidOperationException` with "CanExecute should not return a null value.", and read through `GetCanNotExecuteReason()` and `GetResult()` to fill `CanExecuteInformation` and `CanExecuteResult`. The parameterless command further down follows the same pattern with `var temp = _canExecute.Execute()`. The only issue is readability. The branching and the null check are just subtle enough that a vague name costs the reader something.

I'm renaming the local to `canExecuteParameter` in both places. It matches the type name and the `_canExecute` field, so it is clear without a comment. I'm not using a shorter name like `result`, because `CanExecuteResult` sits right next to it and `GetResult()` is called on it. I'm also leaving the three-way branching alone. Folding the two identical casts together would be a separate cleanup, and I want this to be a pure rename. The explicit declared type in the generic method stays, and so does `var` in the parameterless one.

Because the local is scoped inside each try block, every use is in those few lines and nothing else in the file refers to it. A compile is enough to confirm the rename is complete. Tests for null parameters with value-type T, a null return from the delegate, and the reason text and result should pass unchanged.